The Python parser's hand-maintained rule methods are full of casts that do nothing: uint literals such as `(uint)0` and `(uint)1` around the failure bitmask, `(int)` around token constants passed to `MλMatch`, and in places `(BaseParser)this`. They make the backtracking logic in the not/and/comparison rules hard to read and review, and they trigger redundant-cast analyzer warnings. I'd like these rules cleaned up so they read like ordinary C# without the noise. Parsing behaviour must stay exactly the same: every rule should accept and reject the same input and build the same trees.

The rule methods in this partial `PythonParser` track optional-token retries and operator alternatives with a `uint __fmask`. Every operation on it spells out its literal with a cast: it starts at `(uint)0`, `|= (uint)1` marks the retry used, `&= ((uint)4294967294)` clears bit 0, and the comparison-operator chain tests `(__fmask & (uint)N) == (uint)0` for N = 1, 2, 4, up to 128. The token matches cast too, as in `MλMatch((int)Tokens._NOT, this)` and likewise for `_AND`, `_IS`, `_IN`, `_DOUBLE_EQUAL`, `_LT`, `_GT` and the rest. None of these casts changes anything. They are noise, and they make the control flow around `__L0`, `__L1`, `__L3` and `__L4` harder to follow than it needs to be.

For the mask, I check that each cast is really redundant and not there to force a type. A constant int like `1` or `128` converts implicitly to `uint` in a compound assignment, because it is a non-negative constant in range. In `__fmask & 1` the constant becomes `uint` as well, so the result is `uint` and comparing it with `0` is fine. The literal 4294967294 is too large for `int`, so C# already types it as `uint`. Dropping the cast around it changes nothing, and it matches the `0xfffffffd` and `0xfffffffe` masks nearby, which already have no cast. I could also rewrite the clear-bit masks as `~1u` or in hex for consistency. I keep the decimal literal, though, so the bit values stay recognisable and the change stays a pure cast removal.

The token casts need more care. If `Tokens._NOT` and the others were enum members, removing `(int)` could send the call to a different `MλMatch` overload or break compilation. The sibling files already call `MλMatch<RObjectType>(Tokens._COLON, (BaseParser)this, ...)` and `Tokens._LPAR` without a cast, so the constants are probably plain ints. I still want to look at the `Tokens` declaration and the `MλMatch` overloads on `Token` before relying on that. The bare `54` used for the backslash match stays as it is. It is a literal and has no cast to remove.

The other files in the parser get the same treatment: `(BaseParser)this` becomes `this`, and the `(object)` before the null check on `c.c.Value` goes away. Removing the `(object)` cast is only neutral if `Token` does not overload `==` or `!=`. If it did, the comparison would now go through that operator and could behave differently. I need to confirm that before calling the change purely cosmetic. The `(BaseParser)` cast is safe only if no other `MλMatch` overload would become a better match for `PythonParser` itself, and that also needs a look. I'll scan for any remaining instances so the files end up consistent.

Behaviour has to be identical. The retry logic depends on bit 0 of `__fmask` being clear after the optional backslash is attempted and set after the single retry through `__L1`. The comparison chain depends on each bit from 1 to 128 being set exactly once as each alternative is tried. The numeric values don't change, so those semantics hold, as long as the compiler picks the same overloads.

For tests, the existing parser suite should cover this, and I'll make sure it exercises the relevant paths. That means `not` and `and` expressions with and without a trailing backslash continuation, each comparison operator including `is not` and `not in`, and an input where the optional backslash is present but the rest fails, which forces the retry. The trees produced should match what the parser produces today.